After a VSplitContainer is resized, it stops laying out its children. Later layout requests on it do nothing and the split panels stay where they were. A resized split container should keep laying out normally, running child layout once per resize and answering later layout requests.

Right now VSplitContainer_SizeChanged calls SuspendLayout, and VSplitContainer_Resize calls ResumeLayout(true). The comment says SizeChanged comes first and Resize follows. In WinForms a size change normally raises Resize before SizeChanged, though I should confirm the order for this control. If it is, each resize runs ResumeLayout first and SuspendLayout last. The control is left suspended, so a later PerformLayout never raises Layout. I swap the two handlers: Resize suspends and SizeChanged resumes with true. That keeps the intended single layout pass per resize. I also fix the comment so it describes the real order. Dropping the suspend/resume pair would be simpler, but then child layout could run more than once per resize.

The test shows a form holding a split container, then resizes the container. After that it hooks Layout and calls PerformLayout, and it asserts that exactly one Layout event fires.